Several theories in this test file repeat paths that the numbered journey tests already walk, such as the level-1 hero attribute bought with gold (J19) and the default pay channel showing every gem item (J23). The same behaviour is pinned twice, so one change to a price or a screen breaks two tests, and the suite runs longer than it needs to. Trim these tests so that each one covers only what the journeys leave open: the gem branches, refusals and the non-default channel. Keep every distinct behaviour pinned somewhere.

The hero attribute test is a theory with two rows. One sets `life_Level` to 0 and expects a price of "5000" in gold. The other sets it to 3 and expects "50" in gems. The gold row follows the same path as journey J19: click the hero, read the price, upgrade, watch gold fall. Only the gem row adds anything. I will make it a fact fixed at level 3 and leave a comment pointing to J19 for level 1. With the parameters gone, the checks become literal: level 4 after the upgrade, gold still 100000, gem down to 50. That reads more clearly than the `100000 - gold` arithmetic it replaces.

The shop test works the same way. It runs once on `PayChannel.默认`, where Item05 and Item06 show, and once on `电信爱游戏`, where they are hidden. The default case is J23, so I keep only the 电信爱游戏 run as a fact. That run checks Item04 is still active and that neither Item05 nor Item06 is. One thing needs care. The test sets the static `Golbal.thePayChannel` and does not restore it. Before, the theory switched it both ways. Now it always leaves it on 电信爱游戏, so I need to check that nothing running later reads that static and assumes the default.

The skill price theory has three rows. The shanxian row covers unlocking a skill the player does not own, at the stored rank's price, in gold, with `isHave` turning true. That is probably the same ground a purchase journey covers. Once it goes, every remaining row uses jisu, is already owned, and costs gems. So the `skill`, `have` and `currency` parameters and the `gold` column can all go. The test then checks `SkillCostType` is "gem" and gold stays at 100000. I also drop the `isHave` assertion and the `isHave` setup. The stored jisu row is probably already owned, because the rank-7 upgrade shows "升级" and not "解锁", but I should confirm that against the default data. The rank-10 row still checks that the button reads "已满级", that `SkillMoney` is scaled to zero, and that the tip "已满级!" appears with nothing spent.

The other theories keep their shape and just lose rows. I drop omniKnight short of gems from the shortage-tip theory. In the slot theory I drop the lowest-empty-slot case and the already-equipped case ("此技能已装备~"). In the achievement theory I drop the row where a value of 500 turns a "start" achievement "complete" and moves it first. I take these to be walked by journeys too, but I need to check that each one really is. If one is not, I would be silently losing coverage of that tip or that reordering.

This is part of a wider cleanup of the suite. In the menu tests, the back-key pause becomes a comment pointing to J31, and the free-draw and tutorial theories shrink in the same way. The polling loops become a shared `w.Until` on the world, which replaces the file-local `Until` in the backend tests. The endless-run setup seeds `UnityEngine.Random` so the map is the same on every run. None of that touches this file's logic, but I need the shared helper in place before the other files compile.

The tests that remain should each pin down one branch the journeys skip. At level 4 the price is "50" in gems and only gems are spent. At rank 7 a jisu upgrade costs "100" in gems and rank goes to 8. At the top rank the purchase is refused with nothing spent. The 电信爱游戏 channel hides Item05 and Item06.